When page 2 of the WB2020 form is rendered, it writes the label to Label_<Bildnummer>.Png in the temp folder and then reads that file back to draw the header. The file probably stays open afterwards. A second render with the same number, or any cleanup of the temp folder, then fails, and the empty Catch blocks hide the failure. The page images should be written and read in one consistent way across the WB2020 and WB2009 page controls, so that no temp file stays held after use. File names, paths and the PNG format should not change.

Each page control has several Picture overloads. Each one builds a path from DatenPfad, "\temp\", EPASS_Bildname and an optional Zusatz, or from Pfad and Name, and calls PictureBox.Image.Save with the PNG format. All of this sits inside a Try whose Catch is empty. On WB2020 page 2, the drawing code also has Steuerelement_Label write Label_<n>.Png, then draws it with Bitmap.FromFile straight into GrafikObj.DrawImage at 200, 525, sized 1284 x 350. That Bitmap is never kept or disposed. GDI+ holds an image file open for as long as an image loaded from it is alive, so the label file is probably still locked until the garbage collector runs. The next Save to the same name can then fail. Because every Picture overload swallows exceptions, the caller never learns that the old label is still on disk.

Fixing only this one FromFile call would help this page, but the save logic is copied across eighteen overloads in both form generations. It is better to send every save and this load through one shared pair of helpers. A load helper that copies the image into memory and releases the file, and a save helper that all overloads call, gives one place to manage file handling. Each call site then keeps its own path expression exactly as it is. I am not wrapping the FromFile result in a Using block on this page alone, because the same pattern would then be fixed in one place and left open everywhere else.

The behaviour around each call has to stay the same. The save helper must still throw when PictureBox.Image is Nothing or the temp folder is missing, so the existing Catch blocks behave as before. The load helper must still throw when the label file cannot be read, so the outer Catch still skips the rest of the drawing and the control keeps its previous image. I'll update that comment to name the helper instead of FromFile. The empty-name MsgBox checks stay as they are: in some overloads the save still runs after the message, while WB2009 page 2 exits. File-name formatting also stays as it is, including CStr, CType and & concatenation of Zusatz, and its culture-dependent output such as "1,5". The helpers need a shared home that all these classes can reach, and the same change goes into the WB2020 pages 2 to 5 and the WB2009 pages 2 to 4.

A test should render page 2 twice with the same Bildnummer and check that the second Label_n.Png is written, and that the file can be deleted right afterwards. It should also check that the saved files have the same names and are valid PNGs, and that a missing label file still leaves the previous image in place.